The avatar upload handler takes any posted file, even though it only handles images, so non-image files are saved into the folder too. The width and height zip rates it reports to the page are also wrong. They come out as whole numbers, so the crop ends up misaligned. The handler should accept only image files and report exact fractional rates.

Right now the handler saves whatever arrives in the "Filedata" field as long as it isn't null. It then computes widthZipRate and heightZipRate as sourceWidth / sourceExportWidth and sourceHeight / sourceExportHeight. Because those look like integer operands, this truncates. An image 450 wide exported at 300 gives 1 instead of 1.5, which skews the crop coordinates the client derives from the imgJson cookie. I'll gate the existing null check with Utils.IsImgFilename on the bare file name from Path.GetFileName. That reuses the project's own rule and avoids inventing a new extension list here. The imgJson cookie is probably not written for a rejected file, and I still need to check how the client reacts to that.

For the rates, I'll cast to double before dividing. The value is spliced into a hand-built JSON string, so a culture that uses a decimal comma would produce invalid JSON. Formatting with InvariantCulture keeps the dot. A test should cover a non-image name being rejected, and 450×300 against a 300 export yielding "1.5" under a comma-decimal culture.